The configuration edit form, used both for a user and for the global configuration, cannot edit everything it needs to. The agenda navigator's last-sort setting and the language are enum-typed, so a selection control has no plain numeric value to bind. There is no setting for the multi-agenda behaviour. When no skin has been saved, the skin comes back empty, so the web has no page theme even though the client starts with its default look. An unset color is saved as a number as if a color had been chosen. The whole pack should save and read back correctly for both the user and the global record.

Today the config class exposes NavigatorAgendaLastSort and Language only as enums, stored through GetInt/Set as their integer form. That suits code, but the configuration editor drives these through selection items whose values are numbers. A form binding straight to the enum properties has nothing it can round-trip cleanly. Skin returns whatever Get("Skin") gives, which with nothing saved is probably null. SetColor always writes value.ToArgb(), so Color.Empty ends up stored as a concrete number and cannot be told apart from a real choice.

For the selection controls I will add int companions, NavigatorAgendaLastSortINT and LanguageINT, which only cast to and from the existing enum properties. They store nothing of their own, so the saved key and format stay exactly as they are. Older stored values read the same, and code using the enums is untouched. I could instead teach the editor to bind enums. But a thin property on the config object keeps the editor generic and matches how it already handles numbers. BehaviourMultiAgenda follows the same GetBool/Set pattern as BehaviourESC, under its own key.

For Skin I will fall back to "Black" when nothing is stored, the look the client starts with, so the web can always take a page theme from it. The setter still writes what it is given. For colors, SetColor will pass null when the color IsEmpty, so an empty color counts as a missing value. I still need to check what Set does with null, whether it removes the entry or stores an empty string. I also need to check that GetColor returns Color.Empty for a missing or empty entry, since the comment will now promise that round-trip. A cast from an out-of-range int to the enum is not validated; the editor only offers valid items, so I will leave it as a plain cast.

Other parts have to follow. The edit form has to bind to the numeric properties and offer the multi-agenda checkbox. The services that save the embedded configuration pack, for the user and for the global configuration, must persist it. GetUserConfig on both must read it back. Where BehaviourMultiAgenda actually changes behaviour is a separate piece to wire up.

The test should send the pack the way the form does, through ExecRecord with an embedded data pack and an update. Once it sets Skin and the numeric sort on the admin user, and once it sets Skin and the numeric language on the global configuration record. After each save it reads the config back through GetUserConfig and checks the exec result, the skin, and the enum value as an int. That proves the int setters write the same stored value the enum getters read.